The player-one HUD powerup indicator plays its pickup animation every time the bike touches a powerup, even when the powerup is not actually held. That probably happens when all holding slots are taken. This misleads the player. The indicator should animate only for a pickup that is really kept, and a OneUp should count as kept straight away.

Right now, acceptPowerUp ends with a block that starts info.hud.powerupIndicator.StartAnimation(data) whenever this.bikeScript matches the first player's bikeScript. Nothing checks whether the powerup was stored. The non-OneUp path writes data into this.holdingPowerups[i] only inside a loop under some condition. When that write never happens, nothing is held, yet the HUD still announces a pickup. A OneUp is different because it takes effect at once.

I'll keep a local boolean, kept. It starts as true for PowerupType.OneUp and is set to true where the slot assignment happens. The indicator condition then requires kept as well as the player-one match. Returning early when no slot is found would also skip whatever else follows the loop, which still needs a look. The flag touches only the indicator.

A test should check four cases. With all slots full, no animation plays. With a free slot, it plays. A OneUp always plays for player one. A non-player-one bike never shows it.